When the sync copies a file field's file from the source project to the target, the read and write paths are built separately from the paths used for the existence check and the cloud check-out/check-in. If they differ, the wrong file gets written. The copy should use the same source and target paths throughout, in both the zip and plain-folder cases.

In this branch, fromFile and toFile are already computed. toFile drives the tgtZip.FileExists test, the File.Exists check before CheckOutFile and the check-in afterwards. But the actual transfer builds its own paths by joining srcProject or tgtProject, Path.DirectorySeparatorChar and field.ActualValue or field.NewValue. The zip path does this in ReadFileBytesFromZip and AddFileToZip, and the folder path does it in File.Copy. If fromFile and toFile are derived differently (probably normalized or adjusted earlier), we could check out one file and overwrite another, or read a source that doesn't exist. Even when the strings match, the duplication invites drift.

I'll pass fromFile and toFile straight to the zip read/write and to File.Copy with overwrite left true, so every step agrees on one pair of paths. I still need to look at how fromFile and toFile are built, to confirm they equal the old concatenation in the ordinary case. A test should sync a file field into both a zip target and a cloud folder target. It should assert that the file written is exactly the one tested, checked out and checked in, including when ActualValue and NewValue differ.